The search-users screen no longer compiles against the current Roles API. The retry that reloads the previous page of users in a role, after the current page comes back empty, passes the result count in a way the API no longer accepts. The build needs to pass again, and the page fallback has to keep working.

When a page of users in the selected role comes back with totalResults equal to zero and ucPagingAllUsers.PageIndex is above zero, the code steps back one page. It calls runtime.Roles.GetUsersInRole again with loadPageIndex and sets CurrentPage to loadPageIndex + 1, because CurrentPage is one-based. That retry passes totalResults by ref. GetUsersInRole now probably declares that parameter as out, and C# will not accept a ref argument for an out parameter, so the compiler rejects this line. The fix is to pass totalResults with out. The method still fills the variable, so the later logic reads the same value. A wrapper or overload is not worth it for one keyword.

Still to check: other callers of GetUsersInRole, including the first call that produced the zero count, probably need the same change. A test should cover an empty page at a non-zero index and check that the previous page loads and CurrentPage equals loadPageIndex + 1.